When a face-to-face film plays with the before-dungeon trigger, the fight does not finish setting up properly afterwards. StartDungeonAni skips a step when such a film exists, probably the card reveal, so nothing performs it. The film path should take over that step.

Right now the coroutine computes doHideBoard as true for every trigger except FIGHT_FACETOFACE_TRIGGER_BEFORE_DUNGEON. It passes only that flag to LoadFaceToFaceAndPlay. The comment above the call says StartDungeonAni skips a step when this film exists, and the nearby text suggests that step is revealing the cards. In the before-dungeon case, nothing else performs that step. I want the film playback to do it, but only for the trigger where the normal path is skipped. That trigger is exactly the one where doHideBoard is false.

So I give LoadFaceToFaceAndPlay a fourth argument and pass !doHideBoard rather than checking the trigger a second time. This keeps the two conditions from drifting apart. SceneFight's signature and its other callers need a look, probably defaulting the new flag to off. A test should pin down two things. The before-dungeon film should end with the step done exactly once. Other triggers should leave the board hidden, as they do today.